The state machine still depends on the old CfmUI.Settings namespace for its operation-mode enum, and that namespace is being retired in favour of the program's own settings class. The names in use also read poorly: "connected to amplifier" does not say that the UI runs as the bedside instance, and the EEG offset adjustment names describe screen refreshes rather than what happens to the offset on a tape-speed change. I want the state classes free of that namespace and using clearer names, and a speed change made while the EEG view is inactive should leave the offset alone.

In this state class the operation-mode alert is only sent to the study server when cfmUIStateController.OperationMode equals ECfmOperationMode.ConnectedToAmplifier. The check appears in several places: when the state is entered, when the first slice starts, when the live EEG latency timer is cancelled, and after the dialog returns OK. That enum comes in through the using for CfmUI.Settings, which is the only reason this file imports that namespace. The sibling state classes follow the same pattern. Since the settings namespace is going away, all of them need to compare against the UI's own mode type, ECfmUIOperationMode.AsBedside, and drop the import. The intent stays the same: only a bedside instance reports the operation-mode substage.

The second part is SetEegSpeed. It passes OnSpeedChangeToLiveRefreshEeg when the EEG view is active and OnSpeedChangeNoRefreshEeg when it is not. The data model's SetEegTapeSpeed only skips its correction when the type equals ForConstantEegView. So the "no refresh" value still falls into the correction branch, and with a slower or equal speed and an existing last slice, the offset gets adjusted even though the EEG view is not shown. Those names mix up two things: whether the view refreshes, and where the offset goes. I would rather name the types after their effect on the offset. ToLiveEegLatency fits this live state. ToEndOfData fits the state that previously used the static-refresh value. KeepIntact replaces both the no-refresh value and ForConstantEegView, and the data model checks for KeepIntact. This probably changes behaviour in one case: a speed change while the EEG view is inactive no longer moves the offset. That seems to be what "no refresh" was always meant to mean.

I could keep the old values and just add a case in the data model for the no-refresh value. But that would leave two values that mean "don't touch the offset", and the boolean-looking refresh names would keep misleading callers. Collapsing them into one value with a plain meaning is cleaner.

Every caller of SetEegTapeSpeed and every reference to the removed enum members has to be updated together, or the build breaks. The data model's comment about the skip case needs the new name too. Any other files that still import CfmUI.Settings for the mode enum also need a look.

Tests should cover three things. First, the alert is sent only when the mode is AsBedside and is not sent otherwise. Second, on a slower speed in the live state with the EEG view active, the offset lands at the live latency position. Third, with the EEG view inactive, the offset is unchanged for any speed, including a slower one with data present. The comparable case in the other state should move the offset to the end of the data, probably.